In the form tests, the photo path that the photo-choosing helper creates is also spelled out again wherever a test needs it, for example to delete the file and make the save fail. Written in two places, the two copies can drift apart, and the test would then quietly delete the wrong file. The test should delete exactly the file the helper chose, with the path defined only once.

Right now ChoosePhoto builds a path under Path.GetTempPath() named "photo-test.png", saves a 30×40 bitmap there, and hands it to the private setImage method on the JukouFormPhoto field "photoView" through reflection. It returns nothing. The test that checks a failed photo save then rebuilds the same path with its own Path.Combine and deletes that file before clicking btnSave, expecting Messages.ErrorSave. That works only while both copies of the string match. If someone renames the temp file or moves it into a per-test folder, the delete would miss, the save would succeed, and the assertion would fail for a reason unrelated to the behaviour under test.

I'll have ChoosePhoto return the path it created and add a summary comment saying so. The test can then call File.Delete(ChoosePhoto(form)) directly. I prefer this to pulling the path out into a shared field, because the helper remains the one place that owns the file. The other callers, including the second ChoosePhoto right before the successful save, can simply ignore the return value. The test keeps pinning down the same sequence: the first save reports ErrorSave after the record is created, and the next save with a real photo reports InfoSaved.